When a data view lists a group or part that the current scene does not contain, activating that view fails partway through. Examples are a group name with no matching "<tag> Group" object, or an object name that GameObject.Find cannot locate. The lookup comes back empty, and the next step throws a null reference. The remaining hide/unhide work for that view never runs. A view should pass over names the scene does not hold and still show and hide everything else it lists. Warnings and camera moves should also still happen.

In DataViewControl there are four loops over each dataViewSystem entry: groups to unhide, groups to hide, objects to unhide and objects to hide. Each loop resolves a name to a GameObject and then calls tmpObject.GetComponentsInChildren<Renderer>() straight away. For groups, tmpObject stays null when no object tagged "<system tag> Group" has the listed name. For objects, GameObject.Find returns null for a missing name, and also for an inactive object. The comments already admit that a miss leaves tmpObject null and that the next call throws. One bad entry is enough to abort the whole view change.

My fix is a null check right after each lookup, followed by continue, so only that one name is skipped. I'm choosing this over wrapping the whole routine in a try/catch, because a catch would still abandon every entry after the bad one. I'm also not trying to find inactive objects another way. GameObject.Find's active-only behaviour stays as it is, and a name it misses simply counts as absent. All four loops need the same guard, and I'm rewording the two comments to say that a missing name is skipped.

A test should add a nonexistent group (say "Wing Bones") to groupToUnhide and a nonexistent object to the front of objectsToHide, then click the view. Putting the bad object first proves the real entries after it are still processed. The view's warning label should still appear. Parts like Humerus, R should still end up shown and Cranium hidden.